At design time, a PopupCalendar with an image toggle renders its image URL in lowercase. "/Img/Cal.GIF" comes out as "/img/cal.gif". On case-sensitive servers that path points to a file that does not exist. The design-time markup should keep the configured xToggleImageUrl exactly as the user wrote it.

Right now, rendering a PopupCalendar at design time with xToggleType set to Image and xToggleImageUrl set to "/Img/Cal.GIF" gives an img whose src is "/img/cal.gif". The test ToggleIsTheImageOrItsText asserts that lowercased value, so it locks in the wrong behaviour. The lowercasing probably happens where the popup base builds the toggle image's src, or in a URL-resolving helper it calls. I still need to find that spot. The fix is to stop changing case there and pass the URL through as given. Normalizing case anywhere else would break any path that relies on case.

I'll change the expected src in the test to "/Img/Cal.GIF". I'll keep the rest of the expected markup as it is: the id "PC_TG", the class "tg", align "top" and the wrapping span. The second case in the same test, an empty xToggleImageUrl that falls back to the text "Pick", is unaffected and stays the same. I should also check whether other popup controls or tests share that helper and rely on lowercase output.